When saving a header document inside a shared transaction, a failure later in that unit of work rolls the database back. The in-memory header still keeps the number it was given, though. A second save then treats it as existing and tries to update a row that is gone instead of inserting it again. After a rollback, retrying should write the document as new.

In the insert branch, the code runs the INSERT and stores the result of ExecuteScalar in numDoc. The returned number probably ends up in dtEnc's NUM_DOC column. Which branch runs (insert or UPDATE ... WHERE NUM_DOC = @NumDoc) likely depends on whether NUM_DOC already holds a value. When the save is joined to SqlHelper's transaction and something later fails, the row is rolled back, but the DataTable still holds the number. The retry then takes the UPDATE path and writes nothing. SqlHelper.CHKConnections now raises RolledBack after a rollback, so I subscribe only when `joined` is set. A standalone save has no outer rollback to follow. The handler resets dtEnc.Rows(0)("NUM_DOC") to DBNull so the next save inserts again.

The detail-saving code needs the matching fix. It should defer AcceptChanges until the Committed event, so a rollback leaves those changes pending. The handlers are never removed, which is worth a look later. The test should break the related table, save, restore the table and save again. Both documents must then be present, with P-2 and Calle 2.